The trend visualization code is moving its start and end data off the `Gh` type. Interfaces such as `Aap` and `Aay` are changing their `FillData` and `flb` signatures, and classes like `Abd` and `TrendGraphType` are changing their fields to match. Class `Abe` still declares, creates and deep-copies its two fields `fsw` and `fsx` as `Gh`. Until `Abe` uses the same type as the rest of the trend code, the project will not build cleanly. Its values also cannot be handed to the updated interfaces. `Abe` should keep the same field names and the same construction and copy behaviour, using the new type.

Today `Abe` declares `fsw` and `fsx` as `Gh`. `__init` creates a fresh `Gh` for each from the global context. `__MOVE` takes the source object's `fsw` and `fsx`, calls `__getDeepCopy` on them, and casts each result back to `Gh`. The surrounding trend code is switching from `Gh` to `Hk`: `Abd`'s `fsc` and `fsd`, and the `FillData` and `flb` parameters on `Aap` and `Aay`. Once those change, `Abe`'s fields will no longer match whatever consumes them.

The casts in `__MOVE` are the part I must not miss. `__getDeepCopy` returns `object`. If a field becomes `Hk` but its cast stays `(Gh)`, the assignment fails to compile. If the types are related somehow, it could instead fail at runtime. So the declaration, both constructions in `__init`, and both casts all move to `Hk` together.

I considered keeping `Gh` in `Abe` and converting at the call sites. I rejected that: it would add extra copies and a second type to keep in sync, when every neighbouring class is simply changing the declared type. The deep-copy semantics stay as they are. `Abe`'s copies remain independent of the source, unlike `Abd`'s `fkb`, which is copied by reference only.

Other places still need a look. The `arm` method and any other code that reads `fsw` or `fsx` may depend on `Gh`-specific members, and I need to check those exist on `Hk`. Any remaining `Gh` references elsewhere in the namespace also need checking. A test should confirm three things: after `__init`, both fields are non-null, distinct `Hk` instances; after `__MOVE`, the target's fields are `Hk` objects that are not the same references as the source's, and changing one does not affect the other; and `fsw` and `fsx` can be passed straight to `FillData` or `flb` on an implementation of `Aay`.